The audio file reader works, but its read paths and factory method are hard to follow. Locals have names like num, num2, ptr and ptr2, casts pile up through long, ulong and void*, and the factory keeps a separate result variable only to return it after the try block. Anyone touching the decryption read, the plain read, the key-block helper or the BASS stream setup has to decode all this first. I want these methods made readable, with meaningful names and no needless casts, while every byte returned, every offset and every exception stays exactly as it is now.

The reader has two read paths. The encrypted read clamps the requested length to what remains of audioFileSize. It then fills a 16-byte key block from getXorKeyTo16ByteBlock and XORs each source byte from audioFileAccessorPtr at audioFileNextByteIndex against it, refilling the block whenever the in-block index reaches 16. The plain read clamps the same way and copies bytes: one byte directly, a short loop when the count is under 8, and Unsafe.CopyBlockUnaligned otherwise. The key helper works out the offset of the previous 16-byte block. If that offset is negative, it builds a 16-byte IV from SngFileXorKeyIV2 and SngFileXorKeyIV1; otherwise it passes that earlier block of the mapped file to aes_cfb.getXorKeyCFB. The logic holds together, but the names hide it. Renaming to count, output, input, xorKey, xorKeyIndex, iv, previousBlockOffset, viewPointer, entryHeader, userInstance and handle makes each method explain itself.

I am keeping this strictly to names and expressions, with no restructuring. The per-byte loop in the encrypted read could be batched, and the plain read's three-way copy split could be folded into one call. Either would change behaviour in edge cases I have not measured, and mixing that in would make the cleanup hard to review. Control flow stays as it is, except for the factory. There I return the reader from inside the inner try instead of through a result variable. Both catch blocks rethrow, so nothing else can reach the old trailing return.

Each cast I drop needs checking for an actual effect. Adding a uint or int to a long already promotes to long, so checked(audioFileNextByteIndex + count) overflows exactly when the old explicit-cast form did, and i < count still compares as long. Reading the IV words through ulong* instead of long* with a cast writes and reads the same eight bytes. For the track type, (int)*(long*)entryHeader matches the old (int)(*(long*)(void*)intPtr). IntPtr plus an int offset still yields the same address.

Three spots change checked arithmetic to unchecked. The plain read's input pointer used a checked ulong sum; pointer addition is unchecked. A mapped view address plus an index bounded by audioFileSize cannot realistically wrap, so I accept that. The (uint)count passed to CopyBlockUnaligned loses its checked cast, but that branch only runs when count is 8 or more, so the value is always positive. A negative length already falls into the short-loop branch, which copies nothing, before and after. The loop counter moves from checked(i + 1) to i++, and since i stays below count, which is an int, it cannot overflow.

Nothing outside this file has to change. All names are locals. The fields, the callback signatures, the BassFileProcs wiring and the odd-looking Bass entry-point names stay untouched. I only rename the locals around the stream-creation call.

A test should pin output bytes, not structure. For an encrypted entry, it should read from offset 0 so the IV path is exercised, start mid-block, cross several 16-byte boundaries, and ask for more than remains so the count is clamped, then check the returned counts and bytes against known plaintext. The plain read needs lengths of 1, between 2 and 7, and 8 or more, plus a read at end of file returning 0. Creating a reader over an entry whose declared size exceeds size minus 32 should still throw and release the mapping.